The J21 test for the Active Orders bubble relies on a fixed three-second pause before posting the printer completion. That makes it slow and flaky on loaded machines. The test should wait until the app has actually reached the order screen, then post the completion.

Today J21 logs in, sends "tap Active Orders", and then sleeps for 3000 ms on the test thread before calling the PrinterStatus endpoint. Nothing ties that sleep to the app's progress. If the app is slow, the completion arrives before the order page is showing, and the later assertion about "* Active Orders" after "wait 1" can fail for the wrong reason. If the app is fast, the sleep just wastes time. PhoneRun now offers WaitFor, which polls the output until a given text appears and throws a TimeoutException otherwise. So I queue a "show" command after the tap and wait for the echoed "> show". That proves the tap has been handled before the API is hit.

I prefer this to a longer sleep because it matches the synchronisation the new background-job tests use. With the sleep gone, the System.Threading import is no longer needed here. The assertions stay as they are. If the app never echoes "> show", WaitFor reports it clearly instead of the test hanging.